The Additional tab of the connection form only lets people add entries by typing into the grid's blank placeholder row. There is no clear way to remove an entry. The other list tabs, such as the external apps lists, have add and delete buttons, so this tab feels inconsistent and clumsy. I want explicit add and delete buttons on the Additional tab, with the usual add and delete icons. Adding an entry should select it right away, including under Mono. The grid should stop showing its own placeholder row, so there is only one way to add an entry.

Right now the Additional tab holds the two labels, lblAdditional and lblMac, and the KryptonDataGridView dgvAdditional. The grid is set to full-row selection, fill-width columns and no row resizing. It leaves AllowUserToAddRows at its default, so it shows the new-row placeholder. The code-behind already has BtnAddAdditionalClick, which calls AddNew on bsAdditional, and BtnDelAdditionalClick. As far as I can tell, no control fires them, so they are probably dead handlers waiting for buttons that were never put into the designer.

I plan to add two plain Buttons, matching the Button type of btnGetMac. I'll place them on tabAdditional and wire their Click events to the existing handlers. I'll switch AllowUserToAddRows off. I could keep the placeholder row and only add a delete button, but then there would be two ways to create a row. The placeholder also commits rows to the bound list on its own timing, and that timing is easy to get wrong under Mono. Going through the BindingSource alone keeps the grid and the underlying list in step. In the code-behind, the constructor assigns the add and delete images next to the other buttons. The add handler should set bsAdditional.Position to the index of the object AddNew returns, because Mono's BindingSource does not move to the new item by itself. Leaving the images out of the designer also matches how the other buttons get theirs.

Layout comes from resources.ApplyResources, so the form's resource file needs entries for both buttons, with location, size, anchor and probably tab order. Otherwise they land at default positions and overlap the grid. The grid's bounds in resources may need to shrink to make room, and I still need to check that. Another form in the project uses the same Additional tab and bsAdditional. It should get the same buttons, the same images and AllowUserToAddRows turned off, so the two stay consistent.

For edge cases, delete on an empty list must do nothing. The handler should only call RemoveCurrent when Current is not null. A test should pin down four things. After the add button is clicked, the list gains exactly one item and the BindingSource position points at it. Delete removes the selected item and nothing else. Delete on an empty grid does not throw. The grid no longer shows a placeholder row.